Several methods in MainCanvas build their display strings by hand: a temporary J_String, a number-to-string conversion, then an append to a label. This happens in putSpeed, putRow, coordinate and putCoordinateR. The repeated boilerplate is noisy and easy to get subtly wrong. Each of these should become a single readable expression that produces the same text.

Today putSpeed calls IntToString with pow_2(m_sba[3] - 1), width 1 and fill 0x20, then appends the result to "Speed x". The long overload of putRow runs LongToFundString at width 13 and then calls the J_String overload, which concatenates the label and value. coordinate and putCoordinateR repeat the same IntToString-then-append dance for Y, X, Z and Length.

I want small shared helpers, num(label, value), fund(label, value) and text(label, value), that each return a finished J_String. Callers then shrink to one line. The alternative is to keep chaining op_AdditionAssignment at every site, and that just moves the noise around. One thing to watch: num must keep the width 1 and space-fill behaviour of IntToString, and fund must keep width 13. That way "Speed x", "Y ", " X ", "Z " and "Length " render exactly as before.

The long putRow no longer routes through the J_String overload. It calls TUWnd.setString directly with fund(label, v). In putCoordinateR the trailing space after the Z value is now appended separately. Since the helpers probably live elsewhere in the partial class, I still need to check that they exist with these signatures. A test should compare the produced strings before and after the change for representative values, including negatives and large fund amounts.